Several local variables in the ticket-printing code have names that say the wrong thing about what they hold. The service fee amount is called a percentage, and a comment has to warn the reader about it. The centering widths are named after content ("company title", "item name", "sale value") even though they are really per-font character widths and are used for other text too. The count of spaces added around the delivery label is called "chars to remove". Rename these so each name matches its meaning. Printed output must not change at all.

The bar tab printout builds a subtotal, then adds a service fee when company.UseServiceWaiterTip is non-zero. It computes totalValueBarTab times TipPercentage over 100 and stores the result in a local called tipPercentage. The comment above it starts with "Despite its name" because the local holds a money amount, not a percentage. That variable feeds totalValueWithTip and the "TAXA DE SERVIÇO" line. I will rename it tipValue and reword the comment so it states that the variable holds the fee amount, not a percentage, instead of apologising for the name. The worked example of 100.00 becoming 10.00 and then 110.00 stays as it is.

The item sale ticket has three width locals: tittleCompanyLength, itemNameLength and itemSaleValueLength, with defaults of 32, 41 and 23. The small-printer branch overrides them to 26, 36 and 19. The existing comment already explains that each width is measured in characters of the font used on that line. The names hide this. tittleCompanyLength centers the company name, but it also centers the formatted SaleValue, and both lines use fontMediumBold. itemSaleValueLength is used for item.Name in fontBigger. itemNameLength is used for the PDV1 timestamp in fontSmallBold. Naming them after the font, as mediumBoldLineLength, biggerLineLength and smallBoldLineLength, makes it obvious which width goes with which PrintLine call. It also makes a mismatch easy to spot. I considered naming them after the content instead, but one of them serves two different strings, so font-based names are the only consistent choice. Each value must move with its name: 32/26 to mediumBold, 41/36 to smallBold, 23/19 to bigger. Getting that mapping wrong would silently shift the centering on one printer size, so I will check both the declarations and the override block.

In the delivery label code, charToRemove is (totalLabelChar − deliveryLabel.Length) / 2. It is the number of spaces appended on each side, so nothing is removed. sidePadding says what it is. The comment about the odd-difference case, where the right side ends up one space short, still holds unchanged. I am only renaming here, not changing that behaviour. A negative result, when the label is longer than the width, just means no loop iterations, as before.

In the consumption printing loop, itemListnew is the list of items that are new or canceled. It gates whether printDocument.Print() is called. newOrCanceledItems reads the same as its Where predicate. The PrintPage handler still receives the full item.ListItems, which is untouched.

All of these are method locals, so nothing outside the file can reference them. I still want to search the file for any leftover use of the old names, since the compiler will catch them anyway. Property names such as company.TipPercentage and item.ListItems stay as they are. Only locals change.

Since behaviour must be identical, the check is output equivalence. A test should render a bar tab with UseServiceWaiterTip set and TipPercentage 10 on a 100.00 subtotal, and confirm the fee line shows 10.00 and the total shows 110.00. It should also render the item sale ticket in both the default and small-font branches and compare the centered strings against the previous widths. Finally, it should confirm the delivery label padding matches for both even and odd length differences.